MenuTests resets the game's static state only partly on teardown. Dispose clears FigGame.paused but leaves iCadeActive, the menu-axis repeat dictionary and the GameServices sign-in flag as they are. A later test class can therefore start with stale input or sign-in state. Teardown should clear everything setup clears.

Setup in MenuTests already clears a set of statics before loading SMW_Menu. It sets FigGame.paused to false, turns FigInputManager.iCadeActive off, empties the private static axisAsButtonDict through reflection, and sets GameServices.IsSignedIn to false. Dispose calls Engine.Reset but then clears only paused. The axis dictionary keeps repeat times by name, and Time.time probably starts again at 0 after Engine.Reset. Leftover entries could then hold back menu moves in whatever runs next, as could a leftover iCade flag or sign-in.

I'll move those four resets into one static helper and call it from both the constructor and Dispose. That keeps the two lists from drifting apart, which a second copy of the same lines would invite. Dispose keeps its Engine.Reset and its directory cleanup. The FrameworkTests teardown now clears iCadeActive alongside paused as well. To test this, run another input-driven test class after MenuTests and check that its first menu move is taken.